The AddEvent tab closes itself in three places: after saving, on Cancel, and after deleting an event. Each place passes the form into a free-standing CloseTab call. Closing a tab should read as something the control does to itself, consistent with how the code is being tidied elsewhere.

Today AddEvent has three exit points. One is the save handler, which closes after ctx.SaveChanges commits everything. The others are cmdCancel_Click and the delete handler, which also saves first. All three call CloseTab(Me), so the form hands itself to a helper. I want each to read as Me.CloseTab(), meaning the tab closes itself. That only compiles if CloseTab can be called as a member of AddEvent. This could be an instance method on a base class or an extension method over the control type. Which one exists, or still needs adding, needs a look, and any other caller of the old form must move too. Another file is also making its loop variable types explicit (For Each loc As String). That fits the same general cleanup, though it does not bear on this call.

The behaviour has to stay the same. The tab should close only after SaveChanges returns, and the Cancel path should close without saving. I'll leave the ordering alone. A quick check should confirm that saving, cancelling and deleting each still remove the tab. It should also confirm that an exception from SaveChanges still stops the tab from closing.